Several local variables in the NTFS attribute parser and the FAT directory-entry reader have names that mislead or tell nothing. The value read at offset 34 of a non-resident attribute header is called runOffset, though it holds the compression-unit exponent. The value at offset 32, which gives where the mapping pairs begin, is called runs1. The 8-byte short-name base is called b0. Anyone checking these parsers against the on-disk formats has to work out what each name means. The names should say what each value is, and behaviour should not change.

In the NTFS path, after a nonzero starting virtual cluster has been rejected, the code reads a 16-bit field at offset 34 into runOffset. For compressed attributes it requires that field to be 4, and the nearby comment calls it the compression-unit exponent. It then sets the unit to sixteen clusters. For uncompressed attributes the field must be 0. A 16-bit field at offset 32 goes into runs1. It must be at least 72 when compressed, or 64 otherwise, and below the attribute length, and the run-list walk starts at off + runs1. So runOffset is really an exponent and not an offset, and runs1 is the offset to the mapping pairs. Both names point the reader the wrong way. runOffset is the worse one, because the thing that actually is an offset sits right next to it under a different name.

I'll rename them to unitExponent and mappingPairs. These names match the comments already in place, which talk about "compression-unit exponent 4" and "Mapping pairs must start after the fixed header". Reader and comment then use the same words. I considered runListOffset for the offset-32 field. That would bring back the "run offset" wording that causes the confusion now, so mappingPairs reads more clearly next to the existing comment.

In the FAT short-entry code, b0 holds the first 8 bytes of the 11-byte short name decoded with code page 437 and trimmed of trailing spaces. ext holds the last 3. For deleted entries the first character is replaced with "_", and the two parts are joined with a dot when ext is not empty. Renaming b0 to baseName makes it the obvious partner of ext.

Everything here is a rename local to its method. Every condition, offset, constant and branch stays exactly the same, including the length < 72 check, the comparison against 4, the v.Cluster > 4096 limit, and the allocated-versus-data-length equality. I'll check each method for any other use of the old names so nothing is missed and nothing is shadowed. None of these are fields or parameters, so callers aren't affected. Existing tests should pass unchanged. If any exist, they are probably worth keeping: one that rejects a compressed attribute whose exponent isn't 4, one that starts run parsing at the mapping-pairs offset, and one that shows a deleted FAT entry's name with a leading underscore.